The UI tests for the device installer interfere with each other. When a test selects a device node, the main window keeps loading that node's details in the background. The test then closes the window while that work is still going, and the work finishes during a later test. Window watchers set up to answer a dialog also stay armed once their test is done, so they can close windows that belong to another test. Each test should leave nothing running behind it, so the suite gives the same result however it is ordered.

Right now, after a test sets `tree.SelectedNode`, it waits with `Ui.Until(() => false, 2)`. That is a fixed two-second sleep. Nothing checks whether the main window has finished loading the node. One other test waits on `m_busy` alone. The `finally` blocks call `form.Close()` right away, even while the details' loading circle may still be spinning. On top of that, `Ui.WhenOpen` starts a WinForms timer and returns nothing. If the expected window never opens, the watcher keeps ticking into the next test, and its loose predicates such as `!(f is Form1)` can close an unrelated dialog there. The `TaskManager` queue also looks like it is touched by the worker thread and by callers at once, so leftover work probably races there too.

I'll add a helper that takes the form and waits for real idleness. It waits a short moment so the load can start, then waits, up to a bound, until `loadingCircle2` is inactive and `m_busy` is false. I'll call it after each node selection and in each `finally` just before `form.Close()`. I'm not just lengthening the sleep, because that is still a guess. Checking `m_busy` alone misses the details loading. `WhenOpen` will return the timer as an `IDisposable`, and every call site will wrap the triggering call in `using`, so the watcher stops as soon as the action is done. In the refresh test, the offline assertion goes inside the `using` block, because the dialog may appear while it waits. The `TaskManager` queue becomes synchronized, and its duplicate-check enumeration locks `SyncRoot`, since enumerating is not covered by the wrapper.

The tests themselves check that the assign-IP, reset, product-information and warning flows still work. What they must show in addition is that each test can run right after another without leftover timers or loads.